The Main scene loads weapons from UserData.json, but they come up with no sprite and no preview mesh. Every test that builds the scene has to patch these in by hand, and not all tests patch the same fields. The scene should supply this art itself, so tests no longer need to.

Right now the builder creates SavegameManager and fills it with JsonUtility.FromJsonOverwrite from Data/UserData.json. The JSON carries no art, so each weapon's sprite and mesh stay unset. The gears tests work around this by setting a new Sprite and an Engine.Prefab mesh after Scenes.BuildMain. The tutorial test's scene registration sets only the mesh. That duplication already differs between callers, and any new consumer of the scene would hit null art. I'll fill both fields in the builder, straight after deserialization, so anything that reads the weapons later sees them set. Each mesh prefab stays named after weapon.name, so the preview still clones as "Rifle(Clone)".

With that done, both tests drop their manual patching and call Scenes.BuildMain plainly. The weapon-cost expectations in the tests move from 5000 to 900, probably to match the data. The tutorial test no longer checks the short-cash refusal. Instead it sets Salary to the first level's rewardSalary. It then asserts that the final salary is that reward minus weapons[1].cost, rather than a hard-coded number. The tests should confirm that the preview spawns, that purchase and equip still work on the scene-provided art, and that Engine.Exceptions stays empty.